Labels saved by the designer's current save path carry Version="2" on FORMAT, but the loader still parses them with the old per-object reader. That reader does not get the symbology codes the full writer stores. Such files should load completely, with their barcode data intact.

Right now LoadLabel reads the first attribute of FORMAT into `attribute`, falling back to null when that fails. Whatever the version, the label objects then go through LoadLabel_ver1 on the same document. The problem is that every save now goes through the full writer and stamps Version="2". LoadLabel_ver1 does not read what that writer stores, such as the symbology codes, so a freshly saved label comes back incomplete. The fix is to hand those files to the writer's own reader, LecturaEscrituraAplinkUBF.Instance.LoadLabel, and not teach LoadLabel_ver1 about them. That keeps one reader and one writer in agreement.

I branch right after the attribute is read. I set the singleton's `ctrl` first, return its outputs as they are, and update the summary comment to match. A null attribute or any other value still takes the old path. I match the exact string "2" here. The later numeric parse and its handling of non-numeric values stay as they are. A test should check that a Version="2" file keeps its symbology codes, and that version 1 and version 3 files load as before. Whether the singleton carries state over from one load to the next still needs a look.